Opening the arena shop a second time, after switching to the rank view and back, should not change what the shop shows or does. The shop should still list exactly four items. Pressing buy on the first item should send exactly one purchase request (message id 59), not one per time the shop was opened. I want a regression test that pins this behaviour down so a reopen can't quietly duplicate slots or purchases.

The arena tests already drive the panel through Host.Press and check results through Text and Sent. The existing flow ends with the score label reading "70". What nobody checks is reopening the shop: go from objButtonShop to objButtonRank and back to objButtonShop. A panel that builds its item list when it is shown probably appends new ShopItem children or adds another click handler to BuyButton on every open. The screen would still look fine, but the list would hold duplicate rows and a single press would send several purchase messages. I want a test that exposes exactly that.

I'll open the shop, switch to rank, open the shop again, and wait until ShopItem3 is shown. Then I'll count the children of ShopPanel/Shop whose names start with "ShopItem". Counting by name prefix is better than counting all children, because the container may hold other children that are not items. That count needs System.Linq for Cast and Count. Inside Sent, I press ShopItem0's BuyButton, wait for the score to read "70", and run ten more frames so that any late duplicate send also gets recorded. Then I assert a single message containing "_msg_id":59.